Across the test suite, every test that needs a fresh visitor does the same two steps by hand: it creates a new site client, then requests the sign-in page so the site reloads its settings. The pair is copied into many tests and helpers, and that reason is easy to lose. I'd like one clear, named way to get "a new visitor that has opened the sign-in page," used everywhere.

Right now each test builds a `SiteClient` with `New SiteClient()` and then calls `Get("/Account/Login")`. That happens in the AuthAnvil tests here, in helpers such as Duo's `NewSite` and AD's `SignIn`, and in `Db.ResetSettings`, which uses `Call New SiteClient().Get(...)`. The `Get` matters because the site reloads settings on that request, so a test that changes settings with `Db.Setting` and forgets it would probably run against stale values. I'll add a shared factory on `SiteClient` that creates the client, opens the login page and returns it, with a doc comment stating why. Then I'll switch every call site to it.

The factory goes on `SiteClient` rather than a base test class because the pattern spans many test classes and `Db.ResetSettings` too. In the SafeNet and SecurID `SignIn` helpers, the nullable-site branch becomes `If(site, SiteClient.Opened())`, so a client that was passed in is still reused and not reopened. Later explicit `site.Get("/Account/Login")` calls after a mid-test setting change, as in `MissingOrStoppedServiceIsRefused`, stay as they are on purpose. The existing tests cover this, since their behaviour should not change.